The fishing reel overlay never appears. The bite label and the reel strip both go onto a canvas that is set to stay hidden. Players cannot see the cue or the reel, so fishing is effectively blind. The overlay should show while the player is in the world.

Right now, both places that create or reuse `_reelCanvas` set `Show` to `OverlayVisibility.Hidden`. They then set `Visible = true` and `BlocksClicks = false`. The visibility mode is probably what decides whether the canvas draws at all, so turning `Visible` on does nothing while `Show` is `Hidden`. The bite label and the reel strip built by `BuildReelWidgets` never reach the screen. Other overlays (the pet and poster prompt, the identity panel) are being moved to `OverlayVisibility.InWorld`, and that is the mode this HUD element needs too. I set both sites to `InWorld`, not `Always`. The reel is gameplay HUD and should not be drawn over menus. `Always` suits a modal like the business window.

`BlocksClicks` stays false because the reel reads left click through game input. Both code paths must change together. If one is missed, the canvas only shows depending on which path last set `Show`. A test should check that the canvas draws during the bite phase and during reeling. It should also check that left click still reaches the reel while the canvas is shown.